The test device sets up a data folder, Android's device services and an activity, but no running MAUI app. SDK code that reads Application.Current, such as the consent UI's handlers and popups, cannot run under tests the way it runs on a phone. The test device should provide one.

The module initializer Start runs once for the whole test assembly. It points XDG_DATA_HOME at a fresh folder, installs AndroidDevice under that folder's "device" subfolder and sets a new Activity. It never creates a Microsoft.Maui.Controls.Application. On a phone one always exists, and the SDK's handlers read Application.Current. The new consent UI tests start the view model, wait for the banner popup on the Mopups stack and tap through it. So that path probably needs a current application. Stubbing each Application.Current read in the SDK would change product code just for tests. One application created at startup copies the phone more closely.

Constructing Application sets Current as a side effect, so I discard the instance. It has to come after the device and activity are set, in case its setup touches them. A test should pin that the banner opens on start and that Accept All stores the consent, which only works with Current set.